The screen fade tests only cover single, uninterrupted fades. A fade-out can also be requested while an earlier fade-in (after a respawn) or another fade-out is still running, as at a mission's end. The callback must still fire once the screen is fully dark, and tests should pin this down.

The fade test currently checks a plain fade-in to full visibility and that `IsFading()` is false afterwards. It never overlaps requests. A mission-end fade-out arriving a few frames into a respawn fade-in is a real sequence. If that second request were dropped, or its callback ran too early, the game could hang waiting for a callback or switch scenes on a half-lit screen. I am adding two cases to the existing test and reusing its `called` counter. First, I start a `FadeIn(0)` from zero visibility and run three frames. Then I ask for `FadeOut(0, ...)` with a callback that records `fade.visibility`. The test expects the counter to reach 2 and the recorded visibility to be exactly 0, so the callback must come at the end of the fade-out.

Second, I fade in fully and start a `FadeOut(0.1f)` without a callback. After three frames I request another `FadeOut(0, ...)`. The callback must still fire once that fade-out finishes, bringing the count to 3. I am not changing the fade code itself. The frame counts (20 and 25) are chosen generously, so the tests do not depend on exact step sizes. I still need to check that the current implementation actually passes both cases, especially the one where the callback is attached while a fade-out is already running.